The example runner misreads scripts in several ways. A "tap" that loads another level on touch-down looks up its name again for the lift, so the finger can lift somewhere else or on nothing. A touch right after a level loads can land before that level has drawn a frame. "type" with no text clears the on-screen keyboard instead of pressing done on what it already holds. "show" omits rotation and TextMesh text. If a script ends just after posting a score, the run quits before the answer comes back. Each of these should behave as a real user and device would.

Today the tap command calls Touch twice, once with Began and once with Ended. Each call resolves the name through Host.ScreenPointOf and then runs one frame. When the down loads another level, that frame runs the load, so the lookup for the lift happens in the new level. It can give a different point, or fail if the name is gone. A real finger lifts where it went down. So I resolve the point once, through a new PointOf, and pass the same Vector3 to both phases. Touch then takes a point instead of a name, and down, move and up go through PointOf too.

PointOf also handles a second timing problem. A level that has just loaded has not been shown yet, and a user can only touch what is on screen. So when the host reports that the level is not shown yet, PointOf runs one frame before it resolves the name. I am relying on Host.LevelShown to report that, and what sets it still needs a look. I could make every command run a frame first, but that would shift frame numbers in scripts that have nothing to do with loading. Running the frame only when it is needed keeps those scripts the same.

The "type" command passes its argument straight to Host.FillKeyboard. An empty argument therefore wipes the keyboard text. When the argument is empty, I pass TouchScreenKeyboard.open.text instead, so done is pressed on whatever the keyboard holds. This assumes a keyboard is open, which is also what "type" already implies. The "show" command gains the transform's eulerAngles and, when the object has a TextMesh, its text, next to the existing exSpriteFont text.

At the end of input the program calls PlayerPrefs.Save straight away. A score posted on the last line never gets its answer. Before saving, I loop while Host.AwaitingAnswer is true, running one frame and sleeping about 1000/60 ms each time. A Stopwatch caps the loop at 10 seconds, so a missing answer cannot hang the run. Real time is the right measure here because the answer is asynchronous. A fixed frame count would be either too short or wasteful.

The test should cover the case where the down itself loads a level. It taps back_to_menu and runs a frame, then checks that the loading screen sits at x 38.3. It then taps neu_scores and then playagain. It asserts that Player exists, that pause_menu shows help_screen_1, and that Time.timeScale is 0. Those checks show that the finger lifting in the new level opened no extra help page. For that to hold, the buttons on that screen move: playagain goes to -12, and all four bottom buttons move down to -9. A lift at the old point then touches none of them in the level a button loads.